The PCAN channel discovery and description code is harder to read than it needs to be. The attached-channel buffer has a generic name that says nothing about its contents, and the channel-number extraction stacks casts and masks that add no meaning. This code should be tidied so the next reader can follow it easily, in line with the naming cleanup going on across the bootloader code. Discovered channels and their descriptions must stay exactly the same.

Channel discovery asks PCANBasic twice. The first call gets `PCAN_ATTACHED_CHANNELS_COUNT`. The second fills a `TPCANChannelInformation` buffer of that size, and the code then loops over it to filter by availability and occupancy. The buffer is called `array`, which only repeats its type. I'll rename it after what it holds and update the loop to match. Nothing else refers to it, so the rename stays local.

The description code splits `channel_handle` two ways. Below 0x100, the device type is the high nibble and the channel number is the low nibble. Otherwise, the device type is the byte above the low byte and the channel number is the low byte. Today both channel-number branches cast the handle to byte before masking, and cast to byte again after. In the nibble branch, the inner cast does nothing, because masking with 0x0F already keeps only bits inside the low byte. In the wide branch, casting to byte and then masking with 0xFF repeats the same truncation. So I'll mask once and cast once in the first branch, and use a plain byte cast in the second. Both forms give the same value for any handle, so I'll leave the device-type lines and the branch threshold as they are. I won't rewrite the logic with shared helpers. The aim is readability with no behaviour change.

A test should check that a low-range handle and a handle at or above 0x100 still give the same device type, channel number and FD suffix as now. It should also check that available-but-occupied channels are still filtered exactly as before.